When the application reads the user's account details returned by XBRLOne's GetUser call, it keeps no record of the user's company or of the communities they belong to. The company's name, key, business number, industry and address fields, and each community's name, key, created date, creator and expire date, should all be kept as plain text. That way the window and the tests can show them and check them.

The classes file in SendToDigipoort.Classes already holds plain data holders such as UserSettings. Each has string properties that its constructor sets to string.Empty, so a caller never meets a null. What it lacks is a shape for the Company element and for each Community inside the Communities list of a GetUser answer. Without those, probably no parser can fill gur.company or gur.communities. I'll add two classes in the same style: string-only properties, all set to empty in the constructor.

I'm keeping every value, dates included, as a string and not parsing them into DateTime. The other holders do the same, and it lets a missing element stay empty without raising an error. The parser in SoapMessage and GetUserResult probably need to reference these new types, and that still needs a look. A test should pin down a full Company with all ten fields, and a Community with only Name and CommunityKey, where the date and creator fields must come back as empty strings and not null.